Several names in the meter-data form mislead anyone reading it. The variable holding the blood-pressure unit (mmHg or kPa) is named as if it were a cholesterol unit. The form-level field holding the user's sex has a "type" name that sits right next to the glucose unit selector and is easy to confuse with it. A counter named for one year actually holds 18 months. Separately, the "Help" tooltip is attached to the print button. Please make the names say what they hold, without changing any behaviour, and show the "Help" tooltip on the help button.

The display code reads the first unitMaster row. category1 goes into uglu and category2 goes into uchol. uchol is then compared against "kpa" and "mmhg" in three places. It sets the SBP/DBP column headers. It decides whether stored readings are shown as they are, rounded to one place, or divided by 7.5 and rounded to two places. When the grid is read back, it decides whether values are multiplied by 7.5 again. Every use of uchol is about blood pressure. The comment above it already says that category2 chooses mmHg or kPa for BP. So the name is simply wrong, and I'll call it ubp.

strUType is a form-level field. funDisplayRecord first sets it to an empty string and then fills it from userSex in userMaster for the user chosen in cmbUser. Each consumer compares it with the exact strings "Male" and "FeMale" to pick a range. HDL uses under 40 or under 50. Uric acid uses under 3 or under 2. Hemoglobin uses under 13.5 or under 12.1. This happens both in the grid colouring here and in the chart marker colouring elsewhere. At load, the field is reset on the line just after cmbUType.Text is set to "mg/dL". That placement makes "UType" read like a unit type, which is exactly the confusion I want gone. Renaming it to strUSex fixes the field declaration, the doc comment on funDisplayRecord, and every comparison.

I'm keeping this a pure rename and not reworking the comparisons into an enum or a bool. The exact-match behaviour is intentional and documented in the comments: any value other than "Male" or "FeMale" leaves cells uncoloured, and an empty or unknown unit leaves the headers blank. Changing how those strings are matched would alter what users see for odd data. That belongs in its own change. The same goes for the comment that calls 120 mmHg shown as 16. I'll leave it alone, because this rename shouldn't touch conversion logic.

Because strUSex is a field shared across the form's files, every reference has to move together. Any reference I miss should fail to compile rather than silently bind to something else, and that makes the rename fairly safe. I'll search the whole project for strUType and uchol afterwards, since more files than the ones I'm editing may use them. In the date-range setup, iOneYear becomes iMonths, and I'll drop the comment's apology about the name. The AddMonths(-18) behaviour stays the same, including the day clamping on the 31st. The tooltip line that puts "Help" on btnPrint is a real small bug. I'll point it at btnHelp, after confirming that control exists on the form, and leave the print button's tooltip to whatever else sets it, if anything.

The edge cases don't move. With no unitMaster rows, ubp stays empty and none of the kPa/mmHg branches run. With no userMaster row, strUSex stays empty and no sex-based colouring applies. The only change users can see is where the "Help" tooltip appears.

A test should pin down the visible results, not the names. With category2 set to "kpa", the headers should read "SBP (kPa)"/"DBP (kPa)" and a stored 120 should display as 16. With "mmhg", the raw value should show, rounded to one place. A male user with HDL 39 and a female user with HDL 49 should get the severe colour. Hovering the help button should show "Help".